Every test class in the game's test suite starts a fresh game from the main menu with its own copy of the same five-step command sequence: wait, click NewGame, wait 12, key Space, wait 3. Some keep it as a private field and others write it inline. If starting a game ever needs a different wait or an extra key press, each copy has to be found and edited, and any copy that is missed breaks or drifts quietly. The start-a-new-game steps should be defined once and shared by all tests, with no change to what any test does.

Right now DialogTests, HintPuzzleTests, SaveTests and LooksTests each declare a static readonly string[] NewGame holding "wait 1", "click NewGame", "wait 12", "key Space", "wait 3". Other tests repeat the literal inline. The overwrite test passes those five strings straight to play.Run, the analytics test builds an array and concatenates InventoryTests.Go("home-kitchen"), and InventoryTests.Start builds the same array before Take("Backpack", "CoinPouch"). All of these copies are identical today, but nothing makes them stay that way, and the timings are the fragile part.

Play is the harness every test already uses, through `new Play()`, play.Run and Play.LastLook, so it is the natural home. I'll add a static Play.NewGame there with exactly those five commands. A base test class, or leaving the sequence in InventoryTests next to Start, would also work, but the dialog and save tests have no other reason to depend on InventoryTests, and Play is already where shared helpers like LastLook are kept. SaveTests also has a Continue sequence that differs only in clicking Continue. I'll leave that local for now, because only SaveTests uses it.

In this file I'll delete the private NewGame field and point the four tests (greeting and topics, name/item/money, resuming the talk, the topic that waits for a fact) at Play.NewGame inside Commands. Talk and WalkAway stay local because only this class uses them. The same swap goes into HintPuzzleTests, SaveTests and LooksTests, and the inline copies become Play.NewGame, with Concat where they were concatenated. The exact order and waits have to stay the same, or dialogs and scenes will be looked at before they have loaded. A shared array can also be mutated by a careless caller. Commands and Concat only read and copy it, but I'd expose it as a static readonly field, and I still need to check that no test writes into it.

This needs no new test. The check is that every existing test still passes, because the command stream each one sends is unchanged. After that, searching for the "click NewGame" literal should turn up only Play.NewGame itself and the overwrite test's deliberate extra presses, since that test clicks NewGame again on purpose to reach the overwrite prompt.